The record types this code reads, such as the group state, the per-group decision and the desktop move, expose their fields under opaque names that say nothing about what they hold. Reading the window filtering, the decision matching and the log line means guessing which field is the index, which is the window list and which is the display. Even a doc comment has to refer to those opaque names. I want every field to carry a descriptive name in all the places that use it, with no change in behaviour, so the code can be read and reviewed safely.

Right now the closures here reach into `VirtualDesktopGroups.GroupState` through `pjp`, `pjq`, `pjr` and `pjs`. Going by how they are used, `pjp` is the state index that forms the key with the handle in `NotLeaving` and `NotSurplus`. `pjq` is the window list that `ListModule.Filter` runs over. `pjr` and `pjs` are carried into the rebuilt state unchanged, and the doc comment on `RemoveLeaving` says so in exactly those names. `GroupDecision` has the same problem with `pjt` (the group index compared against `this.Index` and used as the key into `keyed`), `pju` (the display checked against `Display.Shown`) and `pjv` (the optional desktop guid). The move handler reads `move.pjx` as the key into `keyed` and passes `move.pjy` on to `moveDesktopGroup`.

These names carry no meaning, which is the whole problem. Nothing here is broken, but every reader has to work out from context what each field means. A slip between `pjr` and `pjs` in a constructor call would compile without complaint. I rename at the source, on the record types, to `indexValue`, `windowsValue`, `homeValue` and `displayValue` for the state. The decision gets `indexValue`, `displayValue` and `desktopValue`, and the move gets `groupValue` and `windowsValue`. Then I update every reader. I could instead add readable aliases beside the old fields, or bind locals with good names at each use. Either would leave two names for one value, and the opaque one would keep spreading. Renaming the fields themselves is the only option that makes the odd names go away.

The same sweep has to cover the other types that share the pattern. In `WindowRead`, `pix`, `piy` and `piz` become `hwndValue`, `presenceValue` and `desktopValue`. On the live snapshot, `pme` and `pmf` become `sharedValue` and `currentValue`. On `StripView`, `snl`, `snm` and `snn` become `desktopValue`, `presenceValue` and `tickValue`. All of their call sites across the other files move at the same time, or the build breaks. I also rewrite the `RemoveLeaving` doc comment so it names the new fields rather than the old ones.

This is meant to be a pure rename, so I have to keep the positional constructor calls exactly as they are. In the filtered `GroupState` rebuilds, the order stays index, filtered windows, home, display. `ApplyDecisions` still passes the state's index to `decidedDisplay`. The decision log still prints "shown" only for `Display.Shown` and "hidden" for everything else. A missing `keyed` entry is still caught there and falls back to handle 0, and in the move handler it is still left to throw. Several types will now share a field name, such as `desktopValue` and `indexValue`. That is harmless because each is reached through its own type. I still need to check whether anything reaches these fields by name through reflection or a serialized form, since a rename would quietly change that.

On edge cases, `NotLeaving` and `NotSurplus` must keep keying on the pair of state index and handle. The same handle in another state's index should still not match. The `desktopId != null` check on the decision's desktop option should behave as before.

For tests, compiling covers most of the work, but I want something that pins the constructor order to the names. That means building a `GroupState` and a `GroupDecision` with distinct values and asserting that each named field reads back the value given in its position. I also want a test where `RemoveLeaving` drops a handle only for the matching index and keeps the home and display values of the state untouched.